The scripts in this Unity project fetch components in the old, non-generic style: they look up a component by passing its type object, then cast the result by hand. The pattern repeats across many scripts, including the `loadedWinners` Update loop that copies nine winner images into `RawImage` slots. All the casts make every line long and hard to scan, and a mistyped cast is only caught at runtime. I want these lookups written in the typed generic form so the code is shorter and easier to maintain. Behaviour must stay exactly the same.

Right now `loadedWinners.Update` runs every frame. It reads `img1` through `img9` from the `LoadWinners` component on the same GameObject and casts each one `as Texture2D` into `a1`–`a9`. It then assigns each of those to the `texture` of the `RawImage` on `obj[1]` through `obj[9]`. Each read and write goes through `GetComponent(typeof(X))` followed by an explicit `(X)` cast. On the `RawImage` side there is also an extra `as Texture` on a value that is already a `Texture2D`. That upcast does nothing.

The need is readability and type checking, not a functional fault. The same wordy pattern appears in `userTicketsS`, `userNameS`, `updateTickets`, `updateDeposit`, `tickets2money` and `guiMain`, so I'm converting all of them together to keep the style consistent. I'm using `GetComponent<T>()` because it returns the typed component directly. The compiler then checks the type, and the hand-written casts can go. I'm dropping the redundant `as Texture` on the `RawImage` assignments, since `Texture2D` converts to `Texture` implicitly. I'm keeping the `as Texture2D` on the `img` fields because I'm not certain what type those fields are declared as, and removing it could change how the code compiles.

I'm deliberately not going further in this pass. `GetComponent<LoadWinners>()` is still called nine times every frame. Caching it in a field during `Start`, or collapsing the nine fields into a loop over an array, would be cleaner and cheaper. Doing so would also touch the `LoadWinners` field layout and mix behavioural risk into what should be a purely mechanical rewrite. The loop also starts at `obj[1]`, so whatever is in `obj[0]` stays untouched. I'm leaving that indexing exactly as it is.

On edge cases, the null behaviour stays the same. If a component is missing, both the old cast form and the generic form yield null, and the following member access throws the same way. A non-`Texture2D` value in an `img` field still becomes null through `as`, and the `RawImage` is then cleared just as before. In `guiMain`, assigning `usernewTxr` and `useroldTxr` through the generic call works as long as those fields are typed `GUITexture` or a base type of it, which the previous cast implies.

There isn't much to test, since nothing should behave differently. A check should confirm that after an `Update`, each `obj[n]`'s `RawImage.texture` is the same object as `LoadWinners.imgN` for n = 1..9. It should also confirm that a non-`Texture2D` image still leaves that slot null. Beyond that, I'd open the dashboard and winners scenes and see that the ticket counts, usernames, balances and login buttons still update as they did.